The NUD client no longer compiles against the current shared TeldaNix configuration libraries. Several enum members it uses have been renamed there: the upgrade-status "not running" value, the application-point tags that pick the Ralnotix or Dalvelor branding, the variant "done" status and the RF learn operation type. Many `using` directives also point at namespaces and assemblies the client no longer references. The client should build cleanly again and keep the same behaviour, including the branding chosen at startup, the initial upgrade state and the variant items it posts, so it can ship against the updated libraries.

The main form reads the application point from the AppDomain data slot "APPLICATION_POINT" and switches on it twice. MD_TAG sets the Ralnotix logo on button1. DN_TAG sets the PrivoLin logo and icon. The initialisation block sets PanelRemoteUpgradeStatus to tagPanelRemoteUpgradeStatus.UPGRADE_NOT_RUNNING, next to resets such as ConnectAfterFirmWareUpgradeCounter and UpgradeIP. Those member names no longer exist in the libraries we build against, so the file fails to compile. The same applies elsewhere: the title-bar code compares against AppPointTag.MonitorStation, and the variant posting code uses tagVariantStatus.variant_Done and tagOperationType.oper_RF_Learn.

The fix is to use the new names and not rebuild the old ones locally. The members map to None, Ralnotix, Dalvelor, Success and RFAutomaticLearn. I could add aliases or local constants that carry the old names, but that puts a second vocabulary in front of the shared enums and will drift. A direct rename keeps the switch cases and comparisons readable. The one mapping I want to double-check is the title bar. Today it tests MonitorStation, and it will test Ralnotix to decide between SEPTAM_MODULE_NAME_TEXT and APP_TITLE. I need to confirm against the library that Ralnotix really is the value that used to mean the monitor-station point. Otherwise the window title quietly changes for one of the products.

The second half of the failure is the `using` list. The main form imports namespaces such as InfraConfigApp.Client.Services, NUDControlsLibrary.Operations, Microsoft.Reporting.WinForms, System.ServiceModel and several TeldaNix.Configuration.Forms sub-namespaces. Some of these probably come from assemblies that are no longer referenced. I will trim them to what the file actually uses. The same goes for sibling files that import things like InputSimulatorStandard, Plugins, GlacialTreeList and ICSharpCode.SharpZipLib.Zip. I also plan to drop the private _logout field in the main form, which appears to be unused. I still need to search the partial class parts before deleting it. A few duplicate imports, such as System.Xml.Linq and TeldaNix.Configuration.Data.Device, only raise warnings, so I am leaving them for now.

Trimming the list changes name resolution, so I need to watch for ambiguities. The main form needs TeldaNix.Configuration.Forms.Controls.Security added for types it uses. With the remaining imports, `Panel` probably becomes ambiguous, so I will alias it explicitly to System.Windows.Forms.Panel, the same way Timer is already pinned to System.Windows.Forms.Timer. In the title-bar file I am importing TeldaNix.Configuration.Forms. That probably brings in a second `Resources`, so I will alias Resources to NUD.Properties.Resources to keep the title strings resolving as they do today.

The renamed enums are in shared libraries, so other files in the client probably reference the old names too. I will rebuild the whole solution rather than trust a text search. The comments near the variant code say the default Status and GroupSignature are set before the type test. Those defaults must keep the same meaning under the new Success name. The RF-learn branch has to keep treating element 0 as a VariantItem, and the comments note it throws ArgumentOutOfRangeException on an empty argument list.

Testing starts with a clean build with no unresolved symbols or ambiguous-reference errors. After that I want checks on behaviour. Setting APPLICATION_POINT to Ralnotix should give the Ralnotix logo, and Dalvelor should give the PrivoLin logo and icon. After initialisation PanelRemoteUpgradeStatus should equal None. The title bar should show the module name for the monitor-station point whether or not a user name is present. Posted variant items should carry Success and an empty group signature. RF automatic learn should still take the VariantItem path.